In the VB code-flow outline, a Do ... Loop block ends with only the Loop line. The outline should always add an empty-text row for the same source line right after each Loop entry. That row, not the Loop entry, should be the parent for any children that follow.

In the "EndLoop" case of VbBlockSyntaxMapper, the code uses this.pgmr.GetSymbolName to check whether the Loop keyword's next sibling is a While/Until condition. It then adds a Loop item. In at least the plain branch, that item goes under parentItem.ParentItem and is marked IsWhileBlock. The case ends with item pointing at that Loop entry, so the Loop row is what any children hang from. The outline needs a separate, empty-text row to play that role.

I will add the extra row once, after both branches, rather than in each one, so it appears for both forms of the loop. I will build it from the same node under parentItem.ParentItem and assign it back to item, so it becomes the parent for children. It reports the Loop's line, and the IsWhileBlock flag stays on the Loop entry. I'll start the row's text as string.Empty in a local.

The CodeFlowExplorerTests expectation for the Do ... Loop While sample should gain a " ... @21" row directly after "Loop While n > 0 ... @21". Other tests with VB loops probably need the same update, so I'll check them.